The health check status class works, but its code is hard to read. Inside the class, every reference to its own static counters, timestamps and thresholds is spelled out with the class name. The alert and recovery mail methods also copy those fields into extra locals, one with an unclear name and one that shares a field's name. I'd like the class tidied so it reads plainly and is easier to maintain. Timeout counting, the 502 response, counter resets, throttling, and the alert and "[Resolved]" mails must behave exactly as they do today.

The class keeps its streak state in static members: `_timeoutCount`, `_failureCount`, `_failureTimestamp`, `_lastNotification` and `_notificationThrottle`, plus the `TimeoutIncidentThreshold` and `FailureAlertThreshold` settings. The code refers to these inconsistently. Some places write `HealthCheckStatus._timeoutCount` and others write the bare name; the config loader assigns `HealthCheckStatus.TimeoutIncidentThreshold` and then logs the bare `TimeoutIncidentThreshold`. The code runs inside the class, so the qualifier adds nothing. It only makes a reader wonder whether two different members are involved.

`SendSuccess` and `SendAlert` have a worse problem. `SendSuccess` copies `_failureTimestamp` into `lastFailureTimestamp` and `_lastNotification` into `lastNotification`, but uses them only for a `HasValue` check. It then goes back to the fields for `.Value` and for the writes. `SendAlert` computes `lastNotificationDuration`, immediately aliases it as `ts`, and then declares a local called `_notificationThrottle` that shadows the static field of the same name. The throttle comparison uses that local, while the mail text reads the qualified field. Both hold the same value, but the shadowing makes it look as if two different throttles might be in play.

My plan is to drop the class-name qualifier everywhere inside the class and remove the four redundant locals. `SendSuccess` will check the fields directly. `SendAlert` will use `lastNotificationDuration` throughout, compare it against the `_notificationThrottle` field, and use the same variable in the "last notified ... minutes ago" text. I'll keep `lastNotificationDuration` itself because it is computed once from `DateTime.UtcNow` and used three times, and collapsing it would change which clock reading the mail reports. I'm not restructuring anything else, because the aim is readability with identical behaviour.

I need to make sure nothing shifts. The old locals weren't real snapshots: `SendSuccess` already re-read `_failureTimestamp.Value` after testing the copy, so reading the field both times doesn't change what happens. The `_notificationThrottle` local was assigned straight from the field, so comparing against the field gives the same result. The comparison operators stay as they are:
- `_timeoutCount < TimeoutIncidentThreshold` still decides whether a timeout is reported as a success.
- `_failureCount >= FailureAlertThreshold` still gates the alert.
- The throttle still passes when there is no previous notification or the elapsed time is at least `_notificationThrottle`.

The config `try` blocks still fall back to the defaults when `int.Parse` throws. The success path still zeroes both counters before calling `SendSuccess`. Nothing outside this file should need to change, since only internal references and method-local variables are affected and no member is renamed. It is still worth a quick search of the project for any code touching these statics under their qualified names.

The tests should pin down current behaviour so the tidy-up can be checked against it:
- Timeouts below the threshold produce a successful response whose content reads "Timeout #" followed by the count. At the threshold, `IsSuccessful` stays false.
- A success resets both counters and, if an alert had gone out, sends one "[Resolved]" mail and clears `_lastNotification` and `_failureTimestamp`.
- The first alert of a streak uses the "first notification" wording.
- A second alert inside the throttle window sends nothing.
- An alert after the window sends the "last notified" wording with the throttle minutes.
- A missing or non-numeric `TimeoutIncidentThreshold` or `FailureAlertThreshold` setting leaves the default in place.

Because the state is static, each test has to reset it.